The screenshot-used flag in the app data manager checks the platform family against `FAMILY_JOYSTICK`, a value that no longer matches the family names used elsewhere in the codebase. The getter, the setter and the loaded-value accessor should all test for the gamepad family, so that persistence of this flag on gamepad platforms lines up with how the other menus and handlers now identify platforms.

Right now the `ScreenshotUsed` getter and setter, and a second accessor that checks the `m_bScreenshotUsed_loaded` flag, each compare `CM_GameConfig.Instance().PlatformFamily` against `CM_Utils.PlatformFamily.FAMILY_JOYSTICK`. On that family, the getter reads from PlayerPrefs under the `LABEL_FILE_SCREENSHOTUSED` key and the setter writes 1 or 0. Across the project, platform checks are being moved onto the `CM_Utils.PlatformFamily` values: the score GUI now tests `FAMILY_GAMEPAD`, and other handlers test `FAMILY_SPEN` and `FAMILY_MOUSE_KEYBOARD`. The joystick name is the odd one out. Unless it is brought into line, this code probably fails to build or stops matching the gamepad platform.

The fix is a direct rename to `FAMILY_GAMEPAD` at all three comparisons. I leave the PlayerPrefs key, the 1/0 encoding and the non-gamepad branches as they are. I considered adding a `FAMILY_JOYSTICK` alias, but that would keep two names for one family, so I don't. I still need to search the rest of the project for remaining `FAMILY_JOYSTICK` uses. A test should check that on a gamepad platform, setting the flag stores it in PlayerPrefs and that both accessors read it back.